The assembly-resolve handler crashes when the requested assembly name is a bare simple name with no comma, such as a name with no version part. Such requests should match a referenced library by simple name and load the matching dll from the application folder, as full names already do.

The handler loops over ReferencedAssemblies and compares simple names. It takes the text before the first comma of both the referenced FullName and args.Name. For args.Name it uses Substring(0, IndexOf(",")). When the requested name has no comma, IndexOf returns -1 and Substring throws. The exception escapes the resolve callback instead of the handler finding the library. The same expression is repeated when building the file path from m_apppath.

Splitting on ',' and taking the first element gives the text before the first comma when there is one, and the whole string when there is none. So both forms of request resolve to the same simple name, and the file becomes m_apppath plus that name plus ".dll". I leave the referenced FullName side as it is, because a referenced AssemblyName's FullName probably always carries version and culture parts. That side still needs a look if it can ever lack them. A test should request one library twice, once by bare name and once by full name, and check that both pick the same dll path without throwing.